When a guest in the lobby clicks a room that is already full, the server's refusal is not shown to them, so the player gets no explanation. The lobby should show the server's message in an alert and the player should stay in the lobby.

Today the lobby's packet handling in Scene_Lobby covers the room-list flow. It hides the loading alert and requests rooms. It has no case for Packet.Type.Alert, so when the server answers a join request with an alert, such as a room being full, the lobby probably drops it. The player sees nothing. I add a case for Alert that pulls the Alert payload with Utility.GetExtensible and passes its text to GameManager.showAlert with the OKAY button and no callback. That way the wording comes from the server and is not hardcoded in the client. The lobby does not change scene on an alert. I should still check that clicking a cell doesn't already start a scene switch before the server replies.

The test creates a room named "Alone" with a playerLimit of 1 through another player, who then occupies it. It logs in a guest and waits for the cell to read "Alone (1/1)", then clicks it. It asserts that the alert's messageLabel reads "The room is full." Then it runs a little longer and checks that the current scene is still the same lobby instance. That pins down both the message and the absence of a transition.